The airplane store screen no longer compiles. Its text setup refers to alignment and line-wrap values by lowercase names (for example `wrap`, `none`, `middle`, `center`, `left`, `right`) that the text toolkit apparently no longer provides. The loading screen, new-content window, briefing screen and weapons store have the same problem with their own mixed spellings. The project should build again, and the store should keep its current layout:

- the description wraps to its box and is vertically centred,
- the price is centred,
- the stats labels are left-aligned and their values right-aligned,
- the stats block does not wrap.

The store builds three groups of text. The description `UIText` wraps at `descriptTextProp.width` and its instance is vertically centred. The price instance is centred both ways. The stats `bodyText` has wrapping off and drives two instances: `infoTxt`, aligned left, and `infoValueTxt`, aligned right, both vertically middle. Every one of these settings uses a lowercase member: `UITextLineWrapMode.wrap` and `.none`, `UITextAlignMode.center`, `.left` and `.right`, and `UITextVerticalAlignMode.middle`. The other screens use other spellings for the same ideas, such as `CENTER`, `TEXT_WRAP_TO_WHITESPACE`, `TEXT_VALIGN_MIDDLE`, `BREAKED_ON_LINE`, `Wrap` and `Word`. This points to the toolkit's enums having been renamed to one PascalCase form, leaving every caller behind.

The fix I'll make is to update the callers, not to add aliases or the old names back into the toolkit. Aliases would keep five spellings of one concept alive. Matching the enum gives one vocabulary across every screen.

For alignment the mapping is direct: `Center`, `Left`, `Right` and `Middle`. For wrapping, turning it off becomes `None`. The old "wrap" value becomes `MinimumLength`, which every other caller is also switching to. That is probably the toolkit's only wrapping mode now. Whether it breaks lines the way the old mode did still needs a look in the toolkit. If it breaks differently, the description could reflow or overflow its box, so I'll check it with a long description.

`bodyText` must stay on `None`. The stats text relies on no wrapping, and because `bodyText` sets no `lineWrapWidth`, turning wrapping on there could break the labels badly. The same renaming goes to the loading screen, the new-content window (including the align arguments it passes to `addTextInstance`), the briefing screen and both setups in the weapons store. I should also search for any other leftover old names.

There is no real unit to test here. The check is that the project compiles, then a visual pass on the store:

- the description wraps inside `descriptTextProp.width` and sits vertically centred in `descriptionSpt`,
- the price is centred on `priceSpt`,
- the stats labels hug the left edge and the values the right,
- no stats line wraps.